Across the message-box code, the localized strings handed to Globals.ShowMessageBox use meaningless numbered names such as locString1 and locString2, ls2 and txt2. At each call it is hard to tell the message text from the box title. They should say what they hold, so readers and reviewers can follow these calls easily. Behaviour must not change.

In the category-mapping validation, when GetTypeFromComboBox() returns CategoryMappingType.None, the code builds a LocString for "Msg_SelectSpecificPlease" and inserts the translated "type" word as the parameter. It builds a second LocString for "Msg_Title_Error" and passes both to Globals.ShowMessageBox with OK and Error, then returns false. The names locString1 and locString2 don't say which string is the body and which is the title. In a call that takes the title inside an object array, that ambiguity is easy to get wrong.

I'll rename them to message and title. That is a purely local rename, with the same keys, parameters, arguments and return. The laser-sintering dialogs have the same pattern: ls2 and txt2 are title strings inside using blocks, so I'll rename those to title as well for consistency. There I leave the body names (ls, txt) and the using disposal as they are, to keep the change rename-only. There is no new logic, so the test only needs to check that the error box still shows the same text and title and that validation still fails.